The game still carries Xbox 360–specific code. The content loader pins itself to a hardware thread by index, and one boss update reads a timing property that only the older framework offers. Both get in the way of building and running on the desktop/PC framework. We want the game to load content and run its boss logic there, and a quit during loading should not leave the process running.

Today the loading thread's first action is to call SetProcessorAffinity with hardware thread 5, which is an Xbox 360 API. Desktop threads don't expose it, so it has to go. Nothing else in the loader seems to depend on which core it runs on. The thread is also created as a foreground thread with only a Name and Priority. Once affinity is gone, I'm marking it IsBackground so that closing the game mid-load doesn't keep the process alive while assets are still being built. The loader only fills lists and bumps loadCounter, so stopping it abruptly at exit should be harmless, though I want to double-check that nothing writes to disk there.

The Ralvo ship update passes gameTime.ElapsedRealTime.Milliseconds, and that property doesn't exist in the newer framework. ElapsedGameTime is the natural replacement, and it matches what game logic should key off anyway. With fixed time steps the value is nearly constant, and it can differ from real time when the game runs slowly. The ship's timers may behave a bit differently under lag, so I'd check that its state changes still line up with the boss loop's 10-second phases. Other files probably need the same kind of port. A useful test is that state 11 starts exactly one loader and that exiting during loading ends the process.